The scripted player runs click any named button directly, even one a player could never reach: a button under an open panel, or an empty row in the mission list. Tests then pass for clicks that would be impossible in the game. A click should land only where a real player's click would. When it cannot, the run should say so.

Today this mission-list test clicks the first row and then Go. It checks the row names, the chapter text, the action points and the win conditions. Nothing in it exercises an empty row, and the harness would happily "click" one. Once clicks are checked against what is actually on top at that spot, the run should print a "covered" line for the object instead of pressing it. So I add a click on the third row, which is empty in the shipped data, between the first row and Go. Then I assert the "covered" output for it. The rest of the test stays as it is. Go must still start the mission chosen from the first row, which shows that the refused click changed nothing.

The same rule touches other tests. The title's LoadShow should read as covered while the settings are open. The mission menu's Help should be covered while help is up. The battle's tactic buttons probably need their new path under Window, and a second click after the panel closes should report no active object. Each test should pin down one refused click next to a normal flow that still succeeds.